When opening the cabinet attachments page for a job, the Reference1 value is not passed under its own key. It goes in labelled "Reference3", and Reference3 is sent twice. As a result, attachments cannot be matched by Reference1. Each reference should be passed once under its correct key.

Before pushing JobAttachmentsForCabinetPage, the code builds a nameValues list from CurrentView.BoundObject. After CustomerReference, Reference2 and Reference3, it adds two more entries that both use the key "Reference3". The first carries Reference1's value and the second repeats Reference3. This looks like a copy-paste slip. Whatever the attachments page does with duplicate keys, it either keeps the wrong value for Reference3 or never receives Reference1.

The fix is to replace those two entries with a single entry keyed "Reference1" that holds Reference1. I'm not reordering the list or changing the other keys, because the page probably looks values up by key. I still need to check how that page reads nameValues, so I know whether it depends on order or on the exact key spelling "Reference1". A test should check that the list sent to the page has each key exactly once and that Reference1 and Reference3 each carry their own values.